Several local variables in UnitPlayer have cryptic short names that hide what they hold. One is a copied passive entry called `_P`. Another is `_Deg`, an angle, which reads almost the same as the `_deg` threshold it is compared against. Rename them so the code reads clearly, with no change in behaviour.

In UnitPlayer, the loop that copies `_Info._CurrPassiveList` into `_CurrPassiveList` holds each entry in a local named `_P`. That name says nothing about what it holds. It reads as `_Passive` instead, the natural name for a `UnitPassive`. The targeting loop computes the angle between `transform.forward` and the normalized direction to the other unit with `Mathf.Acos` of a clamped dot product, converted to degrees. It stores that in `_Deg` and compares `_Deg < _deg`. The two names differ only by case, which is easy to misread. I am renaming the local to `_Angle` and leaving the `_deg` threshold alone, because it is probably referenced by callers or other code that I would need to check first.

These are pure renames of locals that are not read outside their blocks. The constructor arguments, the clamp bounds and the strict less-than comparison all stay exactly as they are. Sibling scripts get the same kind of cleanup, such as `sk` becoming `_Spike` and `_SC` becoming `_SummonCount`. No new test is needed. The project compiling and the existing targeting and passive-copy behaviour staying unchanged is what confirms it.